The code that builds the thermal-transmittance (Uf) table in the report uses throwaway local names. The table is called tbUFUffa, and the per-row strings are xxuf, xxser and xxserana. Anyone maintaining this section has to work out from the surrounding comments what each one holds. Please give these locals names that say what they contain: the Uf table, the formatted Uf text, the joined series\code string, and the single series\code pair. The rendered report must not change at all. The table layout, the asterisk note, the " - " separators and the sliding-rail suffixes all stay exactly as they are.

This block builds a two-column RenderTable with 20% and 80% column widths. Its header row comes from readTT.valorizzaTitoloTableSezioni(item) and is bold, and column 0 is centred. After the header it adds one row per TTProfComb in item.ATTProfComb. For each row it formats Uf with "N2", replaces commas with dots, and appends "*" when BStandardSerie is set, which also sets bNote. It joins ASerie[j]\ACode[j] pairs with " - ". It then adds a parenthesised translated suffix when BinarioScorrevole is 1, 2 or 3. The logic is sound. The problem is only that the names tbUFUffa, xxuf, xxser and xxserana carry no meaning, so a reader has to lean on the Italian comments to follow the code.

I'll rename tbUFUffa to tbUF. That matches the neighbouring rtUFTitolo and tabncUF and drops the unclear suffix. I'll rename xxuf to ufText because it is the display text of the Uf value. xxser becomes seriesCodes because it accumulates the whole joined list plus the optional rail suffix. xxserana becomes serieCode because it holds one series\code pair at a time.

I considered going further, for example collapsing the three switch cases into a lookup of translation keys, or building the joined string with string.Join. Both would change structure and risk subtle output differences. The current loop emits a separator only when j < ASerie.Count() - 1. A lookup would also have to reproduce the "  (" prefix with its two spaces exactly. A plain rename keeps this a zero-behaviour change that is easy to review, so I'm leaving the control flow untouched.

The edge cases are the ones I must preserve, not new ones. With an empty ASerie, seriesCodes stays empty unless a rail suffix is appended. The loop bound is not visible in these lines, but the comment says ACode must have at least as many entries as ASerie. I won't touch that bound. bNote still flips on any default-series row, and the note below the table still depends on it. The index i starts at 0 for the header and increments per row, and that stays as is.

The renames must be consistent everywhere these locals appear. That means the header cells, the Cols setup, every += in the three switch cases, the final cell assignments, and the doc.Body.Children.Add call. I also need to check that the new names don't shadow or collide with anything else in the enclosing method. The variable i is declared earlier, and this method probably builds other tables too. If a tbUF, ufText or seriesCodes already exists in an outer scope, the compiler will refuse the duplicate local, so a clean build is the first check. All of these are method locals, so nothing outside this method should reference them.

A test should render a report for an item with at least two combinations. One should be standard-series with a multi-entry ASerie, and another should have BinarioScorrevole set. The test then compares the table text against the current output: for example "1.45*" in column 0 and "RF331\QV002 - TF226\QV004" plus the rail suffix in column 1. It should also check that the note appears exactly when a default-series row exists. Byte-identical output before and after the rename is the property to pin down.